When a user types quickly in the search panel, each key arriving while the previous key's results are still being listed can make the search hang. The panel spins in its own message loop and never finishes. Typing a word at normal speed should always end with that word's matches listed.

The batch-posting method runs on the search thread. It waits until the previous BeginInvoke has completed before it posts the next batch, so batches arrive in order and at most one is queued. The problem comes when the UI thread, while applying a batch, pumps messages. It probably does this through DoEvents. A typed key is processed during that pump and starts a new search. The new search cancels this one and waits for it to end. Meanwhile this thread keeps waiting for updateResult to complete. That batch cannot complete while the UI thread is nested inside the new search's wait, so both sides spin.

My fix is to also leave the wait once searchVersion no longer equals cancelVersion. After the loop, a cancelled search returns without posting anything, because its results are stale anyway. I considered dropping the ordering wait altogether, but that would lose the in-order, one-queued guarantee. A test should add the next key each time the list's selection changes, start a stall timer, and check that "Greet" alone is matched without stalling.